The reading pane fails to show a thread when Oversigt has not been loaded first. The folder that the thread file is written into only exists after Oversigt's Load has made it. The pane should work no matter which form opened first.

In Webbrowserview, the selected thread is written to flere.htm under DrevC("n") + "\Nornetix\HOStemp\Doc" with a StreamWriter, so the browser can load it by path, with the "#Anker" fragment when needed. The StreamWriter replaces the file but never creates the folder. Only Oversigt's Load makes that folder, so any path that reaches this code without Oversigt having loaded throws when opening the writer. NewsJobs.Ret currently hides this by creating the directory itself before driving the form. That is a test-side workaround for a product bug.

I'll call IO.Directory.CreateDirectory for that folder just before opening the writer. It does nothing when the folder already exists, so the usual Oversigt path is unaffected. It also covers the case where the folder is deleted while the program runs. With that in place, the workaround in NewsJobs.Ret can go. Ret passing without it is what pins down the fix.